Callers that open the box window and pass a close callback never hear back. The callback is accepted but dropped, so whatever they wanted to run when the window goes away never happens. The callback should fire whether the player closes the window directly or finishes the reward flow, and it should fire before the next queued action starts. While an ad for opening the box is loading, the player can still press the window's buttons and start a second request or close the window mid-ad. Those presses should be blocked until the ad flow finishes.

`Setup` already takes an optional `Action OnCloseWindow`, but it never stores or uses it. The creation path calls `view.Setup()` with no argument, so the callback given to `CreateBoxView` (in scope there, probably as `OnCloseWindow`) is lost. The window has two exits that run the same teardown. One is `OnCloseClick`. The other is the end of the reward flow, which the comment calls "the same teardown as OnCloseClick". Each exit destroys the object, disables the mask, clears `boxWindowOpen`, calls `QueueActionManager.Next()` and returns the top bar to its parent.

I'll pass the callback into `Setup` and keep it in a field. Storing it there works because `Setup` runs before `Start`. I'll invoke it, null-checked because the default is null, in both teardowns. It goes right after `boxWindowOpen` is cleared and before `QueueActionManager.Next()`. That way the caller sees the window as closed but can react before the next queued action begins. `Destroy` is deferred until the end of the frame, so touching the field after calling it is fine. Putting the call in only one exit would miss players who finish the reward instead of closing.

In the ad branch I'll call `EnableAllBtn(false)` before `RequestAd`. The reward flow already calls `EnableAllBtn(true)` when it completes, but I still need to check what happens if the ad fails or is skipped, so the buttons aren't left locked. The test should create the view with a callback, click `closeButton`, and assert that the callback ran. Ideally a second test would cover the reward-completion exit as well.